The black fade screen over the menu logos never shows its fades. Its material is switched to fade mode, but it still draws opaque, so the screen stays solid instead of fading out over the logos and back in. It should blend visibly.

Today FadeGameObjects sets only _Mode to 2 on every material that has that property. That is only half of a Standard-shader mode change. The inspector normally follows a mode switch by setting blend factors, depth write, keywords and the render queue, and a runtime SetFloat does none of that. So the material keeps its opaque blending and queue, and alpha changes have no visible effect. The likely fix is to set the rest of what fade mode needs right beside the _Mode write, in both places it happens. That means _SrcBlend SrcAlpha, _DstBlend OneMinusSrcAlpha, _ZWrite 0, _ALPHABLEND_ON enabled with the alpha-test and premultiply keywords disabled, and renderQueue 3000. Going through a shader-GUI helper is not an option at runtime, so explicit settings it is.

In the menu test I want to check the Fade/Screen material right after the first scene loads. The check should cover the queue of 3000, the enabled _ALPHABLEND_ON keyword, a _ZWrite of 0 and the OneMinusSrcAlpha destination blend. Then the frame-by-frame fade timing checks that follow it actually mean something visually.